Room music never plays the middle phases. With the room music set from the room config, the track goes from the intro to the first phase, but then appears to skip the second and third phase clips and jump straight to the fourth phase and the ending. Over a full room the music should move through q1, q2, q3 and q4 in order as the remaining time falls, and then play the ending clip. The existing test only checks q1, q4 and the ending, so the skipped phases went unnoticed.

In musicController the phase boundaries are stored in quarterTimes as amounts of remaining time. The comment says the phase moves on once the remaining time drops below each value. The entries are in the wrong order, though. quarterTimes[0] is 0.271 of the total time, [1] is 0.5417 and [2] is 0.8125, so the first boundary is the smallest. The controller probably checks one boundary at a time. If so, nothing happens until about 27% of the time is left. At that point the remaining time is already below the 54% and 81% boundaries too, so q2 and q3 are passed straight away or not heard at all. quarterTimes[3] is set from endingTime in seconds and quarterTimes[4] is 0, and those two are already in the right place.

The fix is to put the fractions in descending order: 0.8125 first, then 0.5417, then 0.271, with endingTime and 0 after them. The fractions and the way endingTime is used stay as they are, so the fix is only the order. I'll update the comment to say the values are largest first, so the order is not swapped back by mistake. Adding sorting or a change to the comparison logic would hide the real error and add code that isn't needed.

The test has to show every phase. I'll give each phase its own clip, where before q2 and q3 shared one. I'll also raise TotalRoomTime to 2 so the phases are far enough apart to sample. For a 120 s room the boundaries are about 97.5, 65, 32.5 and 5 s remaining, and I'll note that in a comment. After the intro check, the test waits a set time before each check and asserts that q1, q2, q3 and q4 play in turn. Then it waits until less than endingTime is left and asserts that the ending clip is playing, with no errors logged.